The standing orders authority form report breaks pages in the wrong places. The page-break flag compares the next two rows instead of the current row and the next one, so a payer/pupil group is not kept together on its own page. Worse, any bad value in a row, such as a missing payment date, silently ends the report at that row. The page should break after the last row of each payer/pupil link, and a bad row should be reported rather than quietly cutting the output short.

In ActiveReportStandingOrdersAuthorityForm_FetchData I read the row at rowCount into the report fields and set payerStudentChanged. The test compares payer_student2 with nextStudentPayer. nextStudentPayer comes from Rows[rowCount + 2], and payer_student2 is probably the link id of the following row. So for a middle row the comparison looks one row too far ahead, as the existing comment says: with ids A, B, C the flag is true at index 0 only because B differs from C. The whole body also sits in a bare catch that sets eArgs.EOF. That catch swallows a cast failure on a DBNull payment_date or a bad amount the same way it handles running past the last row.

I'll compare payer_student2 with the current row's payer_payfor_link_id, so the flag turns true on the last row of each link. I'll keep the catch for the end-of-data case only. If rowCount is still below Rows.Count, the row exists and I rethrow. Otherwise I set EOF as before. I prefer this to removing the try and adding an explicit bounds check up front, because the existing flow depends on the catch to end the report and this keeps that flow intact. I'll also update the doc comment and the inline comments to match. I still need to check how payer_student2 is read for the last row, because an out-of-range read there would now be rethrown instead of ending the report. nextStudentPayer may end up unused once the comparison changes.

Tests should cover link ids A, A, B, giving false, true, then the last-row value, and A, B, C, giving true at index 0 because A differs from B. A DBNull payment_date on an existing row should now raise an exception instead of truncating the report, and fetching past the final row should still set EOF.